Several forms each declare their own copies of the SDMSGeom.dll geometry calls and the user32 SendMessage call, and the copies disagree. Some pass strings with explicit marshaling, some without, and some by value. The forms also each decode the map view's selection messages (1025–1027) on their own. I want one consistent binding for these native calls, and one shared way to read the selected elements from a message. Then every form behaves the same, and a later fix only has to be made once.

PtStaOff declares private copies of ptatStationOffset and FindStationAtXY and a public SendMessage. Its string arguments are plain ByRef String, with no marshaling attribute. ChLineAtStationAndDirection declares the same entry points with VBByRefStr on every string. ChChainFromAli declares its strings ByVal. So one native function is bound three different ways, and what the library receives for a filename or return buffer depends on which form made the call. The WndProc cases 1027, 1026 and 1025 in PtStaOff each call m.GetLParam(GetType(SelectedElement)). That means every form carries its own assumption about what lParam points to.

I could fix the attributes form by form, but the copies would drift apart again. Instead I'm deleting the local declarations and relying on a single shared set, which probably sits in a common module. I'm also routing all three message cases through one SelectedElementOf(m) helper, so the decoding lives in one place.

The existing calls in PtStaOff still use ptatStationOffset, FindStationAtXY and SendMessage by name. The shared declarations therefore need the same names, visible from the form, and parameter types that accept what the callers pass: Short lengths for ptatStationOffset, Integer lengths for FindStationAtXY. That still needs a look at every call site. The "@48" and "@32" aliases tie these bindings to a 32-bit process, so the shared versions must keep them. Whatever sends 1025–1027 has to package the SelectedElement the way the helper reads it back. A test should pin two things. First, a selection message delivers the same Count and ChainID values that were sent. Second, a station/offset call still returns the expected station text and numbers through its string buffers.